The coin image in the lobby's total-coin effect never stops fading. After a game, when a rematch is requested again, the image should fade in to fully visible and then fade out to invisible. At the moment the fade-in and fade-out loops never end, so the image is never properly shown and then hidden.

In TotalCoinEffect, the loops step the Image color's alpha up by 0.5 or down by 0.3. They are meant to stop when alpha is exactly 255 or exactly 0. Unity's Color alpha lies between 0 and 1, so 255 can never be reached. Stepping down by 0.3 from 1 also never lands exactly on 0 in floating point. Because of this, `check` is never cleared and the loops never break on their own. The fix is to compare against the real bounds with inequalities: alpha at or above 1 ends the fade-in, and alpha at or below 0 ends the fade-out. An epsilon or a Mathf.Approximately check against 1 would be fragile when the step overshoots the bound.

A test should set up the rematch-again after-game state, wait a few seconds, and assert that the coin image's alpha has dropped to 0 or below. The existing room-fee checks should still see the image shown. I should also look at whether the alpha is clamped when it is written back to the Image.